Two local variables in the gamechooser script have names that hide their purpose. The instantiated loading-screen copy is called `lml`, and the GameObject holding the world level for the chosen game mode is called `type`. `type` reads like a type or a keyword and says nothing about what it holds. That makes the level-selection and scene-transition code harder to follow and easier to misread. Please give both variables descriptive names so the code reads clearly. This is a readability cleanup only, and gameplay, scene loading and level choice should behave exactly as they do now.

In the scene-leaving path, the code instantiates a copy of `loadingGo` at its current position and keeps it in `lml`. It detaches the copy from its parent, activates it, waits for end of frame, loads level 0, and destroys "mastergame". Further down, it picks a world object by name from `sousgametype`: "world deathmatch level", "world captureflag level" or "world Domination level". It stores that object in `type`, then sets `choicedlevels` from the matching field of its `mlevels` component (m1 through m6, or rdm for "random"). Neither name tells a reader what the variable holds. `lml` is opaque, and `type` suggests a type or game-mode string, not a scene GameObject.

I'm choosing a plain rename over restructuring. The selection chain looks like a candidate for a switch or a lookup table, and the repeated `GetComponent<mlevels>()` calls could be cached. But that would change structure and risk behavior, while the request is only about clarity. I'll rename `lml` to `loadingScreen`, which matches the comment about the loading object, and `type` to `worldLevel`, which matches the "world … level" names it is found by.

Both variables are locals, so the rename stays inside their blocks. I need to update every use: three statements for the loading-screen copy, and the three assignments plus seven `GetComponent` reads for the world level. I should check that neither new name clashes with an existing field or local in the enclosing coroutine or method. If `loadingScreen` or `worldLevel` already exists as a member, the local would shadow it without any warning. One edge case stays as it is: if `sousgametype` matches none of the three strings, the variable stays null and any `chosenworld` branch would throw. The rename doesn't change that.

No new behavior needs a test. A reasonable check is that the project compiles and that choosing each game type and world still fills `choicedlevels` from the expected `mlevels` field. Leaving a match should still show the loading screen before level 0 loads.